The model exposes its applications only as a read-only observable cache, so code that just wants to add, remove or clear applications has no direct way to do it. I want a plain, editable collection of the applications. Edits through it should update the same cache, so existing subscribers to ObservableApplicationsCache still see every change.

Today the model holds its applications in the private applicationsourcecache. The only public view is ObservableApplicationsCache, which comes from AsObservableCache() and offers no way to edit. Callers that think in terms of a collection have nothing to work with. A separate list would drift away from the cache, and exposing the source cache itself would let callers reach every DynamicData editing API. So I will expose an ICollection<Application> wrapper around the same source cache. Add maps to AddOrUpdate, Remove to cache removal, and Clear to cache clear, and enumeration reads the cached Items. DeviceChannel needs the same treatment for its channels, so the wrapper should be a shared internal generic type.

There are edge cases to keep in mind. Adding an application whose key already exists replaces the entry, so Count stays the same. Remove returns false when the item is not in the cache. Contains compares items, not keys. Tests should check three things. Add and Clear through Applications must produce changes on ObservableApplicationsCache. Count must match the cache. Removing an absent item must return false.

Because a model type is called Application, an unqualified Application in other code may be ambiguous. I will probably need to write System.Windows.Application where the WPF one is meant.